The static accessor that reports whether an operation has been completed is spelled `GetOpreationData`, a misspelling that every caller in the game and in the tests has to repeat. It should be spelled `GetOperationData` so the API reads correctly and is easy to find by search.

Today `GameDataManager.GetOpreationData(name)` returns whether `GetOperationValue(name)` is greater than zero. Its sibling methods, such as `GetOperationValue`, are already spelled correctly, so this one name is inconsistent. Callers include `SpeakersPop.Init`, which checks "OpenTheSpeaker" and "GetMagnet", as well as `Mission9`, `MazeChestPop`, `GetOrSetItem` and the room tests. I want to rename the method in place rather than keep the misspelled name as an obsolete forwarding alias. The codebase is one project, and every call site can be updated together, so an alias would only preserve the mistake.

The behaviour must not change. The body and the operation-name strings stay exactly as they are, because those strings are probably save keys, and renaming them would break existing saves. Every reference has to move in the same change or the build fails. I should still search the project for any other `GetOpreationData` uses, including reflection or string lookups. The existing room tests already assert these flags, such as "OpenTheSpeaker" turning from false to true after `IWantMagnet`. Once they call the new name they pin down that behaviour is unchanged.